The undo/redo action classes for key frames and part attachment are hard to read. Nearly every call carries explicit casts the compiler does not need: to object when passing the sender, to IEventArgument when passing null or an argument object, to IEnumerable<IKeyFrame> in foreach loops, to IComparer when sorting, and to IUndoRedoOperation on null returns. This noise hides what each method does and makes reviews slower. The casts should go wherever the compiler can infer them, and nothing in runtime behaviour, event order or overload choice may change.

Today the key-frame undo code wraps almost every argument in a cast. AddKeyFrame passes (IKeyFrameDictionary)keyFrameDictionary into the KeyFrameCreated values and (object)this into Invoke. AddKeyFrames and the multi-frame update send LockDisplay and UnlockDisplay with (object)this and (IEventArgument)null. The delete path casts each argument to Invariant.ObjectNotNull to object. The selection code casts new SelectAnimation.Arguments and AnimationSelected.Arguments to IEventArgument. The attach actions follow the same pattern: (IUndoRedoOperation)null returns, (IHierarchyNodeSelector) around NodeCollector selectors, (IComparer) around HierarchyLevelSortComparer, and (object) when adding to an ArrayList. Every one of these is an upcast to a type the parameter already accepts, so the casts do nothing except make the code harder to read.

I want each cast gone wherever implicit conversion yields the same target. I am not adding helpers or changing signatures. That keeps the work mechanical and easy to review. Each call should keep the meaning it has now, only with less text. Rewriting these methods more thoroughly, for example by merging the LockDisplay/UnlockDisplay try/finally pairs into a shared helper, would be tempting, but it would blur a pure cleanup into a behaviour review. I'm leaving that out.

The real risk is overload resolution. A cast can be doing a job: choosing one overload over another. Invoke(this, null) works only if Invoke has no other two-argument overload whose second parameter is also a reference type. If it has one, a bare null becomes ambiguous or binds to the wrong overload. I need to check the Invoke signature on the event type. The same check applies to Invariant.ObjectNotNull and Precondition.ArgumentNotNull, to Enumerate (the selector expressions combine with & and !, and the third file already passes them without a cast, which suggests they convert cleanly), and to the KeyFrameCreated.Arguments.Values constructor. If that constructor also has a KeyFrameDictionary overload, dropping the IKeyFrameDictionary cast would quietly switch to it. The Sort calls are probably on ArrayList, where only Sort(IComparer) fits a single comparer argument, but I should confirm that for m_SelectedAnchorNodes.

Some things stay as they are on purpose. The as KeyFrameDictionary conversions are downcasts that can produce null, and ((UndoableActionArgs)arguments) and the Invariant.Check type tests do real work, so those remain. In foreach loops the element type stays explicit, because iterating the Enumerate result as HierarchyPartNode still needs a per-item cast. Only the collection-side cast is redundant. Removing (IEnumerable<IKeyFrame>) from an IList<IKeyFrame> has no effect on which enumerator gets used.

The change covers several undo/redo action files, not just this one: the attach-all action, the attach-part-selection action, and the node-organizing helper that feeds InsertNodeBasedOnAnchorStatus. I'll handle them in one pass so the style stays the same across the namespace. Beyond that, I'll leave files outside this cleanup alone.

For verification, the existing behaviour needs to be locked down. Adding and deleting key frames still fires KeyFrameCreated and DeleteKeyFrame with the same sender and values. Lock and unlock display events still come in matched pairs, including when an inner add throws. Undoing an attach still restores the snapshotted relative transforms in hierarchy-level order. A compile with warnings treated as errors is the quickest way to catch any overload that has become ambiguous.